If Play is called on this UI move-and-shake effect while an earlier run is still going, both sequences end up animating the same transform. The element jitters or settles at the wrong position or rotation. Each new Play should start cleanly from the intended offset.

Right now Play snaps localPosition to the origin plus the X/Y offset. It then builds a fresh DOTween sequence: a DOLocalMove back to _origin, followed by a DOPunchRotation on Z. The sequence is a local variable, so nothing remembers it. A second Play before the first finishes leaves the old sequence running, and two tweens fight over the same Transform. The punch rotation can also stack, so the element may end up slightly rotated or off position.

I'll keep the sequence in a field, _seq, and call Kill(true) on it at the start of Play, before resetting the position. Killing with complete=true snaps the old tweens to their end values: position back at _origin, and the punch rotation returned to its start. Only then does the new run begin. Plain Kill() would instead freeze the transform mid-shake. The null-conditional covers the first call, and killing an already-finished sequence should be harmless. A test should call Play twice in quick succession. It should then check that after the full duration the transform rests at _origin with its original rotation.